After the editor restores a selection, the last text it converted still contains the temporary selection marks instead of the plain source. A subclass that keeps what it converted therefore sees corrupted text. After restoring, the last converted text should be exactly the source.

RestoreMarks currently finds the anchor and caret marks in the rendered document and removes each with RemoveMark, which gives back their positions. If there is no caret mark it returns false. Otherwise it builds a text range from the body, collapses it to the start, and selects between the two positions. The rendering that carried the marks was made from the source with the marks inserted. So the last thing passed through conversion is the marked text, even though the marks have since been taken out of the DOM. A subclass that caches its converted output keeps that marked version.

The fix is to call Render(source) once both positions are known and before the range is built. That makes the last conversion the clean source, and the offsets still hold because the marks took up no room in the text once removed. I am keeping the DOM removal rather than skipping it, because that removal is what supplies the offsets. The early return when the caret is missing still skips the re-render. I should check whether that path also leaves a stale conversion. I also need to confirm that Render does not move the selection or fire events that re-enter this method.

A test should check that after a selection is restored, the subclass's kept text equals the source. It should also check that the anchor-before-caret selection lands on the same characters as before.